In the character-creation code, when face, hair type and hair colour are picked at random, the local variable holding the picked index is called `num`. The name says nothing about what the value is, and the same variable is reused for three different picks. I'd like it renamed so the code reads clearly, with no change in behaviour.

Right now the random branch draws `random.nextInt(9)` for the face, `random.nextInt(12)` for the hair type and `random.nextInt(9)` for the hair colour. Each draw goes into the same local `num`. That value then does two jobs: it indexes the matching row of `m_menuCreateData` to fill `vIds[2]`, `vIds[3]` and `vIds[4]`, and it is stored in `m_menuCreateValue` under `MCID_FACE`, `MCID_HAIRTYPE` and `MCID_HAIRCOLOR`. So the variable is always a random index into a menu table. Renaming it `randomIndex` says exactly that.

I could instead declare a separate variable for each part, such as a face index and a hair index. But the three blocks are deliberately parallel, and keeping one reused variable keeps the edit minimal. The bounds 9, 12 and 9, the log calls and the array slots all stay the same. The rename is purely local, so nothing else in the file or project needs to change. I should still confirm that `randomIndex` does not shadow or clash with another name in the enclosing method. No new test is needed. If there is an existing test of random creation, it should still see the same indices written to both `vIds` and `m_menuCreateValue` for a seeded `random`.